Condition notes for inventory items fail to load when a note has no room of one type. Each note is tied to either a residential or a communal room, so one of the two room ids is usually NULL. Reading such a row throws, and the whole list of notes for that room and item is lost. A missing room id should read as 0 so the notes load normally.

The factory loops over the reader and builds each InventoryItemConditionNote by passing every column straight to Convert or Guid.Parse, with no DBNull check. A note belongs to a residential room or to a communal room, so the room id of the other type can be NULL. Convert.ToInt32 on that DBNull throws, and because the whole loop stops, one such row costs the caller every note. The fix I want is narrow: check IsDBNull on the ordinal of ResidentialRoomId and of CommunalRoomId, and use 0 when it is set. That 0 matches the default an unset int room id already has on the entity. I am leaving ConditionNoteId and ReviewId as they are. A null there probably means a broken row, not an expected state, so I am only rewording the comment to say those columns still throw.

The related changes elsewhere handle other NULL cases: the insert keeps a note's Id instead of making a fresh Guid, Quantity defaults to 1 when it is NULL, GetMaxId returns 0 on an empty table, and Review.Parse handles a list that comes back empty. A test should insert a note with a residential room, set CommunalRoomId to NULL, read it back by room and item, and check that the Id and the updated Note text are unchanged.